The journal posting code still refers to journal parameter values through several older, overlapping enumerations: separate ones for journal types, for review process statuses (Open, Posted, Correcting, Correcting Posted) and for BAS document types. Other classes now use one consistently named enumeration per parameter group. The posting class should use those same shared enumerations, so that each parameter value has one definition and the code reads the same way across modules. Posting behaviour must not change. Tax journals, reversals, BAS document creation and status transitions must resolve to the same parameter IDs as today.

Today clsJournalPosting looks up parameter IDs in four places using a mix of enumerations. It checks whether a journal is a tax journal via enumJournalType_Types.GSTJournal. On reversal it sets the review status from enumJournal_ReviewProcessStatus_Types.Open. It sets the BAS document's DocTypeID from enumBASDocumentType.ManualProcess. At initialisation it caches the Posted, Correcting and CorrectingPosted status IDs using two further enumerations, enumJournal_ReviewProcessStatusID and enumJournal_ReviewProcessStatusID_Search. That is several enums for what is really one parameter table, JOURNAL_REVIEW_PROCESS_STATUS. Related classes are being moved onto single e-prefixed enumerations: clsSalesOrder, clsPlanMoveScheduledItems and clsMasterBatch now use names such as eSalesOrdFinancialStatus, eRecordLockType and eMasterBatchStatus. This class should follow the same pattern.

I'll point each lookup at the consolidated enum. The journal type becomes eJournalType.TaxJournal and the BAS type becomes eBasDocumentType.ManualBAS. All four review-status lookups use eJournalReviewProcessStatus, with the members Entered, Posted, Correcting and Correcting_Posted. I'm keeping the calls themselves as they are. The clsParamVar.GetID calls stay with ReturnTypes.ID, and the prmParameters.GetParamID calls stay searching NumField1. Only the enum argument changes, because the lookup paths are fine; the problem is just where the values are defined.

The real risk is numeric. Each new member has to carry the same underlying value as the member it replaces, or a lookup quietly resolves to a different parameter row. The reversal case deserves the most care: the old member is Open and the new one is Entered. The comment there says reversal returns the journal to Open, so I need to confirm that Entered maps to the same status code, and probably reword the comment to match. The same check applies to GSTJournal versus TaxJournal and ManualProcess versus ManualBAS. Whether the old enums can then be deleted depends on whether anything else still references them, and that still needs a project-wide search.

A test should pin down behaviour rather than names. For each replaced lookup, it should check that the resolved ID against a known parameter set equals the ID the old enum produced. That covers the tax journal type ID, the BAS document type ID, the reversal status, and the cached _lStatusID_Posted, _lStatusID_Correcting and _lStatusID_CorrectingPosted. A posting-then-reversal round trip should also move Correcting to CorrectingPosted when posting, and back to the reversal status when reversing.